When the structure queue is full, trying to enqueue one more record should not fail. The record that does not fit is lost, but the queue should give up its oldest record and store a "queue full" error record so readers can see that data was lost.

Where head, tail and count are reset, each slot in queue gets its own byteArray, but the shared error record qS never gets one. So on the full path, Array.Clear(qS.byteArray, ...) probably runs on a null array before any message is written. Even with a buffer, the code then calls Program.sQueue.Enqueue(qS) on a queue that is still full. That sends it back into the same full-queue branch instead of storing the error record. I give qS its own qRecordWidth buffer at reset time, so it is not allocated on every overflow. Before the recursive enqueue, I drop the oldest record by moving tail forward modulo qDepth and reducing count by one. That frees one slot, so the error record goes in through the normal path.

The record that triggered the overflow is still discarded. Only the oldest entry is evicted to make room. A test should fill a queue of depth 8192 and push one more record. It should then check that Count stays 8192 and that records 1 through 8191 come out in order around the ring. The last record should be "Enqueue Error: Queue full" with type StructQueue, and a further Dequeue should throw InvalidOperationException.